The shared Base helpers used by the survey import modules have short, meaningless names such as zqx, zqy and zqw. A reader of the ASAS-SN import code cannot tell which call toggles the wait cursor, which shows or clears the wait display, and which checks an observation-set key without opening Base. I want these call sites to use descriptive names so the import paths are easier to read and maintain. Import behaviour must not change.

In this module, the import routine calls Base.zqx(True) on entry and Base.zqx(False) before each normal return. That includes the early exit when the search status is LOAD_FAILED or no records come back. The Catch path calls Base.zqy(False, "", Nothing, "") instead. The observation-building routine calls Base.zqw(ObsSet.Key) twice, once to ReDim obs to a single slot and once to trim the spare slot afterwards. I am renaming the helpers to describe what they do: set_wait_cursor, show_wait_cursor and IsValidKey. The other import modules (Hipparcos, CSDR2 and the XML-based one) make the same calls, so they get the same renames, along with related helpers such as znw, zny, znx, zra, zkk, zjl and zkn. Base has to expose the new names, and every caller has to switch over together, or the build breaks.

This is a pure rename. The arguments, the order of calls and the OrElse short-circuit stay exactly as they are, and so does the NumberOfObservations arithmetic, including the empty-array case at -1. The comment above the entry call still names zqx and zqy, and two comments elsewhere still name zny. Those comments still need a look, or they will point at names that no longer exist. A test should confirm that the project compiles and that a failed search, a successful import and an exception path each leave the wait cursor cleared, just as before.